When reading an invoice's medical test lines fails, the error is logged and swallowed. The invoice is then exported with no test lines, or only some of them, and nothing tells the caller. A failed read should stop the export instead, so an incomplete report is never produced as if it were complete.

Right now NhpFacturaItemMedicalTest.GetCollectionFromDB catches any exception from the query or the reader and passes its message to Log.WriteError. It then falls through and returns whatever collection it has. A type mismatch is one way this happens: GetInt16 on column 8 throws when the flag column isn't a smallint. The loop ends early and the caller gets a short or empty array it can't tell apart from a real one. Under the current doc comment, this is the intended behaviour.

I'll keep the log call so the message still reaches the log, and rethrow with a bare throw so the stack trace survives. The finally block still runs, so its cleanup still happens. A null connection still returns an empty array, which is a different case from a failed read. I'll update the summary and the GetInt16 comment to match. The same change goes into the device, supply and active-substance readers so they all behave alike. Callers probably need a look to see how they handle the exception. A test should feed a non-smallint flag column and assert that the call throws instead of returning a partial array.